When a dialog has been shown earlier on the same thread, the licence server request hangs until its timeout instead of returning as soon as the reply arrives. The request should complete promptly whether or not such a context is present, and the thread's synchronization context should be exactly as it was once the call returns. Otherwise users see long stalls.

Today LicenseManager creates a ServiceGGServerClient and calls LicenseRequest directly on whatever thread it is on. After a WinForms dialog, that thread keeps a WinForms SynchronizationContext, but nothing pumps it while the call blocks. The HTTP client copies the current context for its continuations, so the reply is posted to a queue nobody drains, and the call only ends on timeout. The simplest fix is to save SynchronizationContext.Current, set it to null just around LicenseRequest, and restore the saved one in a finally. That keeps the change local and does not alter the client setup. Pushing the call onto another thread or pumping messages would also work, but both are heavier and change the threading. Restoring in finally matters because the call can throw, as it does on a refused connection. A null original context just restores to null.

For the test, I'll reuse the refused-connection case. I'll install a context subclass whose CreateCopy and Post only count calls and run nothing. I'll assert the count stays at zero, and that the same instance is current again after ValidateLicenseWithRetry. Then I reset the context to null in a finally so other tests are not affected.